Opening the email configuration edit page from a valid link in the same session sends the user to timeout.aspx?@=5 instead of the editor. The page's link check should accept links built for the current record and session again, so the editor opens normally.

The page takes mrid and hash from the query string. It rebuilds Str2SHA over mrid, uinf.sesID and a fixed text, and redirects to timeout.aspx?@=5 when the result differs from hash. The fixed text here is the literal "<EMAIL_CNF_LINK_SALT>", which reads like a placeholder. The page that builds these links probably hashes with a different fixed text, so the check rejects every link, even untouched ones in the same session. The fix is to make the fixed text on this side match what the link builder uses. I'd still confirm that value on the builder side.

I'm keeping the hash inputs and their order, mrid.ToString() then sesID then the fixed text, because only the text differs. Other hash checks of the same kind, such as those in Eml_Filter_edit, DosyaUzantilariYeni and prepareFile2, are getting the same treatment now. I can't tell whether the text in Sms_Cnf_edit, which goes the opposite way to a placeholder-like value, still matches its receiving page, so that needs a look. A test should check two things: a link built for a given mrid in the current session opens the editor, and an edited mrid or a link from another session still redirects to timeout.aspx?@=5.